The customer list page and the customer edit page still depend on XAML partial halves, even though both pages already build their whole layout in C#. I want both pages to build entirely in code, with no XAML markup or generated initialisation behind them. While in this area, fix a bug on the edit page: when the server returns exactly one customer type, the type list stays empty and the cache keeps stale data. Every non-empty result should fill the list.

CustomerView carries a XamlCompilation attribute and a constructor that only calls InitializeComponent. The rest of the class builds the page in code: a grid, a search layout, the list view with its footer, and the title button bar added last to rootLayout. Controls such as Customer_listView, SearchLayout, SearchGrid and the two pickers are probably reached through names generated from markup. If I drop the markup, those names disappear. So I declare them as private fields in the class (thisPage, SearchEntry, btn_dele and the others) and remove the attribute and the InitializeComponent constructor. EditCustomerView gets the same treatment: its XAML-backed partial stub goes away. I still need to check where each page's constructor, and the code that calls the builder, ends up.

The item template currently gets the page passed in through `root = this`. I switch the list to a cell template that needs no back-reference to the page, so the cell no longer reaches into the view. The `Children.Add` calls on the relative layouts now cast to `ICollection<View>`. This makes it explicit that I want the plain collection Add, not one of the constraint overloads.

On the edit page, the customer-type refresh only accepts results with `Count > 1`, so a single type is treated like no types. I change the check to `> 0`. I also drop the unused result variable from the type-settings navigation. A test should confirm that exactly one returned type fills the list and replaces the cache, that zero types leaves the list empty and keeps the old cache, and that both pages open without any XAML resources.